The receipt window's body text can show doubled or broken line spacing on Windows. The body's lines end in "\r\n", and expanding each "\n" leaves "\r\r\n" in the multiline TextBox. Every line end should come out as exactly one Windows newline so the receipt reads cleanly.

Today the receipt text box sets Text to body.Replace("\n", Environment.NewLine). The comment above it assumes ReceiptText.Body only uses bare '\n'. ReceiptText.Body builds lines with AppendLine, which writes Environment.NewLine, and that is "\r\n" on Windows. Running the replace on "\r\n" turns it into "\r\r\n". The stray carriage return probably makes the TextBox show an extra break or a garbage glyph. I could change Body to write only '\n'. But some lines may still come from AppendLine or from embedded text, so the display side should accept both.

The fix is to fold every "\r\n" to "\n" first and then expand "\n" to Environment.NewLine. That handles bodies that are mixed, all-LF or all-CRLF. A lone '\r' stays as it is, and I accept that. I also update the comment by wantsRun/canInstall so it describes the real contract. A test should check that a CRLF body, an LF body and a mixed body each end up with exactly one Environment.NewLine per line end and no "\r\r".